On devices set to a locale that uses a decimal comma, such as German, the cashier calculator tutorial shows the wrong digits. A price like 12.5 becomes "12,5", so the step-by-step digit walkthrough and payment digits no longer match what the tutorial expects. It should use a decimal point whatever the device's locale.

Today CalculatorScript turns prices into strings with a bare float.ToString() in setCurrentItemPrice and setPaymentByCustomer. That call follows the current culture. Under de-DE, 12.5f comes out as "12,5" and 20.5f as "20,5". The tutorial indexes into those strings character by character through getCurrentIndexOfPrice and getCurrentIndexOfPayment, so the separator it hands out depends on the player's settings. The fix is to format with CultureInfo.InvariantCulture in both setters. I don't want to parse the string afterwards or swap commas for points, because the format itself is what is wrong. Whole values like 3f should still format as "3" with no decimal part, and invariant formatting keeps that.

The existing cashier test should run under de-DE. It keeps its current checks, including "20L" for a payment of 20. It should also set a payment of 20.5 and check that the character at index 2 is '.'. The test then has to put CurrentCulture back to invariant so other tests don't inherit the German setting.